Recording a sent e-mail or a received one (bounce, unsubscribe or reply) during mass mailing should only write the database rows. Both routines take every argument by reference. When callers pass a control property or a value of another type, Visual Basic can write the converted value back into the caller's argument after the call. That risks changing the form the user is working in, or raising its events, partway through a send. The mass-mail form and its tests need these recording calls to leave the caller's values exactly as they were.

Both EMAIL.InsertarAccion and EMAIL.InsertarEMailRecibido declare all their parameters ByRef. That covers the locator, list id, campaign, list, reason, extension, contact id and type, subject, name or sender, text, attachments and the boolean flags. InsertarAccion inserts an Emails row built from MiEmailDireccion, MiEmailUsu and the recipient fields. It then looks up the AccionesTipo code marked Email and returns the action id. InsertarEMailRecibido inserts one EmailRecibidos row, with vvvUsu as operator and the date taken from vFecha when IsDate accepts it, otherwise Now. Neither routine needs to hand anything back through its arguments. Any result comes from the return value or from the database.

Reference passing is the problem. Callers in the mass-mail form probably pass expressions such as combo SelectedValue, TextBox.Text or grid cell values, which are often typed Object. A Long or String parameter declared ByRef makes VB copy the argument in, convert it, and copy it back into the writable property afterwards. That write-back can re-select a combo or re-set a text, which fires change handlers in the middle of a send loop or while received mail is processed. It can also fail outright when the converted value does not fit the target. For a routine that only records data, this is a hidden side effect.

I make every parameter of both routines ByVal. I could instead have each caller copy its values into local variables before the call, but there are probably several call sites, and each would need the same care. Fixing the signature removes the hazard for every caller at once. I keep the parameter names, order and types unchanged, so no call site needs rewriting. The SQL and argument lists passed to Insertar stay the same, including the IsDate fallback for vFecha.

I still need to check that neither body assigns to a parameter. If one did, a caller that relied on reading that value back would silently lose it. I also want to search the callers for anyone who inspects an argument after the call. The form is changing alongside this work in ways that make the same code paths run under test. PonerEmails now selects rows one by one. MostrarProgreso now takes the step text. UpdateMsg now maps grid rows to ids in reverse and marks the address wrong only on a bounce. So these recording calls will really run during a mass send and a received-mail pass.

A test should send a mass mail to a small campaign list with one Robinson address. It should check that each non-Robinson recipient gets a merged message and that one Emails row and action exist per send. It should also check that the form's campaign, list and locator selections are unchanged after the loop. A companion check for received mail should confirm an EmailRecibidos row with the given fields and the fallback date when the passed date is not a valid date.